The bundle loading code uses inconsistent and misleading names. In this file, `GetBundleAsset` and `LoadBundleData` take a parameter called "platform type", but callers pass an asset-kind string such as "scene". The local that holds the requested bundle is named as if it were a dependency. Nearby files also carry misspellings such as "Date" for "Data" and "loacal", and use throwaway names like `ele1`/`ele2`. The names should match what the values really are, and spelling should be consistent across the Bundle namespace. Runtime behaviour must not change.

`GetBundleAsset` looks up the bundle name in `AllBundleDataDic`. On a miss it calls `LoadBundleData`, and it refreshes the used time only when the result is non-null. `LoadBundleData` loads every dependency from `MainBundleManifest.GetAllDependencies`, then loads the main bundle. It wraps each one in a `BundleDependsData` and passes the string argument to `SetAssetBundle`. The parameter is called `PlatformType`/`platformType`, but the caller in the other loader passes its `type` argument. That same argument is compared against "scene" right after the lookup, so it is an asset kind, not a platform. `SetAssetBundle` ignores the value entirely and only stores the bundle. The local for the main bundle is `depandBundle`, which reads like one of the dependencies. The real dependency objects in the loop are `depandData`, so the two are easy to confuse.

I will rename the parameter to `type` in both methods and in `SetAssetBundle`, so one value has one name along the whole call path. The main-bundle local becomes `bundleData`. The comment about the preload loop says the empty "platform type" has no effect, so it should just say "type". I am not removing the unused parameter. That would touch every call site and mix a signature change into what should be a naming-only cleanup. A rename keeps call sites as they are. I am also leaving `depandAssets`, `depandAb` and `depandData` alone in this pass. They really are dependencies, so the misspelling there does not mislead about meaning.

The same cleanup applies elsewhere. `mBundleDateConfigDic` becomes `mBundleDataConfigDic`, and the `BundleDate` local becomes `bundleData`. In `GetBundleAssetPath`, the flag that is only forwarded to `GetVirtualBundlePath` gets a name for what it does (`needRemoveLast`), and `remotePath` becomes `bundlePath`, since the value is a bundle path. `loacalItem` becomes `localItem`, and the XML elements get clearer names. Every use of each renamed field or local has to change in the same pass, or the build breaks. I still need to check whether anything outside these files refers to `mBundleDateConfigDic` or the old parameter names, for example through named arguments.

This is meant to be purely behavioural no-op work, so a test should pin that down. The same bundle name and type should give the same `BundleDependsData` and the same dictionary entries for dependencies and main bundle. A name that is not in `AllBundleGroup`, or that contains '#', should still return null and should not touch the used time. The "scene" branch in the loader should still return before calling `LoadBundleAsset`. A compile across the whole project is the main check.